Several comments in the match script point at other code by absolute line number ("line 75", "line 86"). Those numbers go stale as soon as the file shifts and readers land in the wrong place. The comments should point at the code they mean by its position or role, so they stay correct when lines move.

In the fire check, the comment above the distance test describes the trigger point as 0.1 above the lamp origin. It describes the snap target as 0.117 above, "at line 75", so the 0.017 gap keeps the match within range after snapping. Inside the isStart block, the comment on Lab3D.isFreeze says the freeze is held "until the reveal at line 86." Both are plain text references, and any edit above them can silently make them wrong. The snap target's MoveTo call sits a few lines below the first comment, inside the isStart block, and the reveal comes further down. So "below" is accurate and cannot drift.

I'm not adding anchors or names, only rewording, so behaviour is untouched and there is nothing to test. The numbers 0.1, 0.117 and 0.017 stay as they are. Other scripts carry the same habit, so I'm making the same kind of rewording there too.